The price alert matrix's default settings, 20 closest alerts and a within-percent of 5, are written out as bare literals in several places. These include the view's save and load code, its field initialisers, and the matrix element's own fields. If someone changes one copy and misses another, saved layouts start recording or dropping values incorrectly. The defaults should have a single source of truth, so every place agrees on them without changing current behaviour.

Today the view's save method writes MATRIX_CLOSEST only when _matrixClosest differs from 20, and MATRIX_WITHIN only when _matrixWithin differs from 5. LoadMatrix reads those properties with fallbacks of 20 and 5.0. The same numbers also appear as the initial values of _matrixClosest and _matrixWithin in one class, and of _closest and _within in the matrix element. The save and load logic depend on these copies matching. If the initialiser and the "is default" check drift apart, a non-default value could go unsaved, or a default could be saved needlessly. If the load fallback drifts, a layout saved without the property would reload with a different value.

I'll put named defaults on PriceAlertMatrix, which already owns DefaultStates, IsDefaultStates and StatesKey, so closest and within sit next to the states default. I'll use them in the initialisers, the save comparisons and the load fallbacks. A local const in each class would still leave several copies, so that approach doesn't help. The types need care: closest is an int, and within needs to be a double so the load fallback keeps its double overload and the field assignments stay exact. I'm also replacing the bare 5 in the auto-column code with a core-count constant on PriceAlertAutoColumns, for the same reason.

Behaviour should not change. A test should check that a fresh view saves neither MATRIX_CLOSEST nor MATRIX_WITHIN. It should also check that loading a description without them gives 20 and 5, that non-default values round-trip, and that the element's initial closest and within match the view's.